When an XMI file is imported, a constructor that has parameters comes into the model without its parameters. Constructors should arrive with their full parameter list ("int age", "age As Integer"), so that imported classes match the source model.

At present the constructor is created in pass 1 through createChildEntity(Constructor.UNIQUENAME, null). Parameters are only added afterwards, by addParameter, when the handler sees a Parameter element with a kind. The trouble, as I understand it, is that a class takes just one parameterless constructor. A constructor made bare and then given parameters later does not end up right, so it has to be created with its "Params" already set.

To do that, each XMIParameter made in pass 1 registers itself with its operation. The handler keeps name, kind and type in pass 1 as well. I add getParameterText, which returns null for the return parameter or one without a kind. Otherwise it resolves the type id through XMI11Import.getDatatype, falls back to TYPE_EMPTY, and formats the result with paramNameType. That method has to become internal. The operation joins these texts with ", " into an entity template. The handler's addParameter call is restricted to pass 2, and addParameter skips its work once parameters were given at creation, so nothing is added twice.

Tests should cover a constructor with typed parameters in both the vbnet and the other syntax, a constructor with only a return parameter, and one with no parameters at all. The last case should still pass a null template.